The whole-plane bitmap renderer ignores the rotation and mirror settings it is given. The part renderer honours them. Asking for a 90° turn or a mirrored image from the whole-plane path returns the picture unrotated and unflipped, so the two renderers disagree for the same plane.

The reduced-size colour paths (every 2nd, 4th or 8th pixel) also mix channels. Only one sample per block is read from the current colour channel; the rest are read from the first channel.

Wanted: for every spin and mirror combination, on gray and RGB planes, the whole-plane output is byte-for-byte identical to the part renderer's output over the full rectangle.

Each rendering branch locks the target bitmap and builds a ConvYx2PosBmp from the output width, height, stride and a boolean flag. It then uses that converter to map source coordinates to byte positions in the locked buffer. iSpinArg and isMirrorArg are in scope at every one of these sites, but nothing passes them to the converter. So the converter maps positions as if there were no rotation or mirror, and those arguments have no effect on the pixels. The same construction pattern appears in the other renderer file, at three sites, and has the same omission.

The fix I want keeps the existing constructor calls and tells each converter about the spin and mirror right after building it, via setSpinMirror(iSpinArg, isMirrorArg). I still need to look at whether ConvYx2PosBmp already offers that setter or whether I have to add it. Widening the constructor would also work, but it touches every caller for a setting most of them only forward. Rotating the finished bitmap afterwards is another option, but it costs an extra pass. It would probably also drift from how the part renderer places pixels, and matching the part renderer is the point.

The call has to go in every branch: full-size, 2x, 4x and 8x reduced, and both the true and false flag variants. It also goes at the three sites in the other file. If I miss one, a particular reduction level or pixel format will silently stay unrotated. So I'll go through each place a converter is created rather than trusting a search for one branch.

The channel bug is separate, but it sits in the same reduced paths. In the 2x colour average, the loop over iRgb reads the top-left sample of the block at aRgbOff[iRgb]. It reads the diagonal sample at offset 0. The 4x path does the same for its three extra samples, and the 8x path for its seven. The sum is divided by iRgb times the sample count, so the result blends the intended channel with the first channel. Every sample in the block should use aRgbOff[iRgb]. The divisor stays as it is, because the number of samples per channel doesn't change.

For edge cases: odd spins swap width and height, so the converter must see the output's own width and height. That is what the part renderer's 5×3 versus 3×5 sizes imply. I also need to confirm the mirror combines correctly with each spin, and not just with spin 0. Gray planes take only one channel pass, so the offset fix should leave them unchanged. RGB planes are where both problems show up.

The test should loop over gray and RGB planes, spins 0 through 3, and mirror off and on. For each case it should compare the raw pixel bytes of calcBmpFromPlane against calcBmpFromPlanePart over the full rectangle, and check the part output's size swaps on odd spins. It should also pin one absolute case so both renderers can't be wrong together. For the 3-row by 5-column gray plane turned 90°, the first three output bytes should be 40, 90, 140. Reduced-size colour output would ideally get its own check that each channel averages only its own samples.